The tutorial overlay code uses local names that hide what they mean. The flag that moves the help button is called `chestSpot`, but it only tracks whether the end-of-content band is showing. The current save record is `rec`, and the built help button object is `goB`. Someone reading the auto-show, girl-steps or help-button code has to work backwards from each value to understand it. Please give these locals descriptive names so the code explains itself. Behaviour must not change: button placement, timers, seen-flags and saving should all work exactly as they do now.

Every frame, Update checks EndOfContentController.Instance.IsAtEndOfContent and moves the help button's anchored y to -224 while that band is up, and to -84 otherwise. The -84 has to match what BuildHelpButton sets, or the button jumps. After that, Update fetches GameSession.Instance.Current. It uses that to count down the girl-steps timer and open steps 1..3 once, and to run the six-second main auto-show that resets on any blocked frame. The same lookup appears in the handler that arms the girl timer for "Scene_1_1" with 1.5 seconds, and in the show path. The show path freezes time and marks tutorialSeen only when rangeFirst is 0. BuildHelpButton creates the button GameObject, styles it, and wires it to Show.

The logic is fine. The problem is reading it. `chestSpot` names a screen location instead of the condition it holds, so the y-offset line looks unrelated to the end-of-content band the comment above it describes. `rec` is the object whose tutorialSeen and tutorialGirlSeen flags are set and then written with SaveToDisk, so calling it the save makes the "flag before opening, so at most once per save" comments read naturally. `goB` is just noise next to `helpButtonRt`. I'll rename these to `atEndOfContent`, `save` and `helpButtonGo`.

I'm keeping this to local renames. The code does suggest a bigger cleanup: the `GameSession.Instance != null ? GameSession.Instance.Current : null` expression appears three times and could become a shared property. That would change the structure in a change meant only for readability, though, and reviewers would have to confirm that evaluation timing stays the same. So I'll leave the lookup as it is and only rename what it's assigned to. I'm also leaving the `rt`, `ol` and `label` locals in BuildHelpButton alone; they're short but obvious from their types and use.

On edge cases, each `save` is declared in its own method, so nothing collides. I still need to check that the class has no field or property called `save`, because a local would silently shadow it. `save.` members and the `SaveToDisk` calls on GameSession.Instance don't conflict. Inside Update, the girl-timer branch and the auto-show check share one local, so both uses must be renamed together, including the null checks. A missed one would fail to compile, not misbehave. The literals -24, -224, -84, 1.5f and the ShowRange(1, 3) call stay exactly as they are.

This is part of a broader naming sweep across the UI namespace. Similar opaque locals and fields are being renamed in the wave banner builder, the settings panel and the section-header diamond/rule helper. For example, the settings `titleLabel` actually holds the sound-and-language column header. Those get the same treatment: names only, same values and calls. I'll watch for any field rename that something outside its file might reference. Private fields like those in settings probably aren't referenced elsewhere, but I'll confirm with a project-wide search before relying on that.

There's no new behaviour to test, so the key check is that nothing shifted. The project has to compile cleanly. The help button should still sit at (-24, -84) normally and at (-24, -224) while the end-of-content band is active. The girl steps should open once after the Scene_1_1 gate clears and set tutorialGirlSeen before showing. Auto-show should still need six uninterrupted unscaled seconds. Only a range starting at step 0 should set tutorialSeen. A quick play-through covering those four points, or existing tests of those flags if any exist, should pin this down.